The debug menu component keeps every registered call in a list and exposes it, but nothing in this build ever shows the menu or makes those calls. Callers should still be able to register captioned calls and rename them. The component should stop holding calls it never uses.

Today AddMethodCall builds a DebugUIElement, adds it to a private list, and returns it. Elements hands out a read-only view of that list. I expect nothing reads Elements, and the element's Invoke is the only path that runs a stored call, so the list and the delegates it holds are probably just dead weight. I still need to search the project to confirm there are no readers. Deleting the component and every AddMethodCall site would also work, but it touches many callers for no gain. Instead I keep the AddMethodCall signature, return a new element, and drop the list and the Elements property.

DebugUIElement changes with it: it stops storing the Action and loses Invoke, along with the usings only Invoke needed. Callers that keep the returned element and call SetCaption must still behave the same. A test should check three things: AddMethodCall returns an element carrying the given caption, SetCaption updates it, and the Action passed in is never run.